The header view's constructor names its local layouts `StackLayout` and `StackLayout2`. The first shadows the type name, and neither name says what the layout is for. The code is hard to read and easy to misedit. I want names that describe each layout's role, with no change in behavior.

The constructor builds a horizontal StackLayout with an OffWhite background and children, and stores it in a local named `StackLayout`. That is the same name as the type. It then wraps it in a vertical StackLayout with zero spacing, stored in `StackLayout2`, and assigns that to View. Shadowing the type name means that in the rest of the method, `StackLayout` refers to the variable, which is confusing. `StackLayout2` tells a reader nothing about why the wrapper exists. I'll rename the horizontal one to `headerRow` and the outer one to `headerContainer`. This matches the row-inside-container structure without touching the layout.

This is a local rename only. No fields, signatures or other members change, so no callers need updating. Both references are inside this constructor: the child list and the View assignment. I still need to check that nothing later in the method refers to the old names. The compiler would catch any miss. The layout tree and properties stay identical, so existing rendering behavior is what a check should confirm.